Form posts made through the test `Browser` cannot untick a checkbox that the page renders ticked. Tests need a way to pass a value that means "leave this field out", so the post looks like a real browser's with the box cleared.

The post method collects the page's existing fields and drops `__EVENTTARGET` and any field whose key matches one of the supplied `values`. It then adds every field and value to a `MultipartFormDataContent` as a `StringContent`. A browser sends nothing at all for an unticked checkbox. The present code has no way to express that. Leaving the value out keeps the scraped "on" value. Passing an empty string still sends the field. Passing null reaches `new StringContent(null)`, which I expect to throw.

I'll let a null `Value` mean omission. The `RemoveAll` already strips the matching scraped field because it only compares names. So I only need to filter out null values before the `Concat`, and I'll add a short comment explaining why. A test should post a page with a checkbox that starts ticked, pass null for it, and check that the server sees the box as cleared. Another test should confirm that an empty string is still sent.